On the collection/payment form, typing something that is not a number into the amount box, or into the down-payment (Peşinat) box during a sale, makes the form crash instead of showing a message. Worse, the down payment is only read after the balance has already been updated, so a bad value can leave the account half-written. The form also seems to lose the trade detail id it is opened with. Invalid amounts and down payments should be refused with a clear message before anything is saved, and the record should keep its link to its trade.

Today the validation method refuses an empty amount and then calls Convert.ToDouble on txtTutar after swapping commas for dots. Any text that is not a number, such as a stray letter or two separators, throws right there. The down payment is worse. It is not checked during validation at all. It is converted only after the Update on tblCariBilgileri has already moved bakiye, so a bad txtBelgeNo throws after the balance is written and before the matching movement is saved. The path that closes the form and hands pesinat back to _frmTicaret converts txtBelgeNo without the comma replacement, so it does not read the box the same way as the rest of the form. Separately, the constructor stores cariid, _cariid and _ticaretAyrintiid but never stores ticaretAyrintiid. Any later use of this.ticaretAyrintiid therefore probably sees the default value rather than the id the caller passed.

I'll switch the amount check to double.TryParse, using the same comma-to-dot step, and treat a parse failure like an empty box or zero. When lblBelgeNo reads "Peşinat", I'll parse the down payment during validation too, show "Geçersiz Peşinat" on failure, and keep the parsed value in pesinatTutari for the later `!= 0` branch. That way the save path never converts text again. I'll also give the hand-back path the comma replacement, and assign ticaretAyrintiid in the constructor.

One edge case is an empty down-payment box. It used to throw and will now be refused. I think that is acceptable, though a user might expect it to count as zero. Tests should cover letters in the amount, a zero amount, an unparsable down payment leaving bakiye untouched, a valid down payment still creating its movement, and the trade id reaching the saved rows.